The local variable names in the root scripts are cryptic or misleading. `ub` is used for image buttons, and `CountryTabObj` is used for generic item clones. These make the drag-camera and item-creation code harder to read. The names should say what the variables hold, and behaviour should stay the same.

In BaseRootScriptV2, the loop over the `UIImageButton` components under `itemObject` calls each one `ub`. For each button it adds a `UIDragCamera` to the button's gameObject and assigns `draggableCamera` from the global info holder. The abbreviation reads like a leftover and does not say it is an image button. I will rename it to `imageButton` in both the loop header and the `AddComponent` call. This is only a rename: the loop still includes inactive children through the `true` argument and still adds one drag component per button.

The same clean-up applies in related places. In BaseNormalRootV2, `OnCreateItem` calls its clone `CountryTabObj`, although it is a general item. That becomes `itemObject`, which matches the name this loop already uses. In BaseChameleonPlaceScript, `bUnlocked` becomes `onUnlocked`, and I need to fix the comment that mentions it too. No test is needed beyond confirming that the code compiles and that buttons on an item still drag the camera.